When a dfs3 grid is processed, the log file sometimes leaves out the layer convention and the default layer index, even though both are used for the extraction. Every dfs3 run should record them, so the log always describes how the layers were chosen.

The log-writing code only writes the Convention and DefaultLayerIndex lines when groupBox_layerIndex.Enabled is true. That is a UI state. It is probably not reliable at the moment the log is written. In a command-line run, or at any point where the group box has not yet been enabled or has already been disabled, the dfs3 settings are silently dropped from the log even though a dfs3 file is being used. What I actually want to test is whether the input is a valid dfs3, and _dfs3FileIn.OkHeader says exactly that, so I'll make the condition depend on it rather than on a control's enabled state.

The convention and index combo values are still read from the controls, so I should check that comboBox_Convention always has a valid SelectedIndex whenever OkHeader is true. For dfs2 input, OkHeader on the dfs3 reader should be false, which keeps those lines out. A test should run a dfs3 extraction and assert that the log contains the "Convention: Index = … corresponds to bottom/top layer" line for each convention value.